When apps are backed up from the phone, every pulled APK gets saved as "base.apk", because that is what Android calls each app's file on the device. The saved APK should instead be named after its package, just as the backup folder is, so backups are easy to identify and match up.

The backup loop runs "pm path" and stops at the first "package:" line. It strips the prefix to get subPath, for example "/data/app/x/base.apk". It then sets fileN with Path.GetFileName(subPath), and the pull target is built from that. On current Android the last path segment is always base.apk, so each app's backup holds a file named base.apk. Backups of an app-only restore probably expect "<package>.apk", the way the test fixtures lay them out.

I could take the parent directory name from subPath instead. But that is something like "org.example.notes-1", with a suffix or random part, so it is not the package. The row already carries the package name in the tooltip text of cell 0. The backup folders are named after it too, so I build fileN from that and ".apk". I also drop the stale remark about fileN from the "pm path" comment. Split APKs are not touched here, because the loop still keeps only the first path. A test should back up an app and then check two things: that the folder contains "<package>.apk", and that an app-only restore from such folders succeeds and is counted.